The camera-follow script is cluttered. There are redundant `(bool)` casts on Unity object checks, and throwaway local copies of a float parameter get assigned straight back into a position vector. The code is harder to read than it should be. Tidy these spots so the intent is obvious, with no change to how the camera follows, looks at, or moves its target.

In `LateUpdate` the script checks `(bool) target`. It does the same in the `LookAt` branch, and `MoveDir` does it with `(bool) CameraDirTr`. A Unity object already converts implicitly to bool with the lifetime-aware check, so the explicit cast adds nothing. The `target != null` that follows in `LateUpdate` was already redundant, and I leave it alone to keep this pass mechanical.

`ItweenTargetRest` and `MoveDir` copy `value` into a local `v` and then assign `v` to a vector component. `MoveDir` even reassigns `v = value` before setting `z`. I use `value` directly. The read-modify-write of `localPosition` stays as it is: `MoveDir` still sets y, then z, in two separate writes.

Behaviour must not change. Any check afterwards would assert that the camera lerps to the target, `LookAt` still works, and `MoveDir` sets both local y and z to the given value. The same style cleanup is happening in sibling files, where declarations are merged with their first assignment.